Several popups and ticket-page scripts post actions that the helpdesk action handler does not answer: picking agents for a new ticket or as subscribers, picking assets or a knowledgebase article, choosing a client to merge with or transfer from, loading the ticket list, custom filter JSON, agent info and counts, and dismissing or snoozing reminders and event info. These pickers and panels currently get nothing back. Ticket history also needs a fix: a description edit is logged under the wrong history type, and a history line cannot point to the note it concerns. All of these should answer correctly and record history accurately.

The handler sends each action name to a handler through two dictionaries: one for popup saves and one for calls from the ticket page's scripts. Any name that is in neither gets no answer. The actions the pickers post (assignnewticket, selectsubscriber, addassetnewticket, selectknowledge, mergewithaduser, transferfromuser) are missing from the popup table. The ticket-page calls (alltickets, customfilterjson, ticketagentinfo, ticketcounts, dismissreminder, snoozereminder, dismisseventinfo) are missing from the script table. The fix starts with registering these names in the matching table rather than adding new dispatch code.

Some targets can probably reuse existing code. The client pickers for merging and transferring should go to SelectClient. The list and count calls should go to AllTickets, WriteCustomFilterJson, WriteTicketAgentInfo and WriteTicketCounts, with alltickets passing whether a currenttickets value was posted. Dismissing should call DismissReminderFromRequest(false, 0). I still need to check that each of these has the signature the table expects. Snoozing and dismissing event info can be thin lambdas over EventReminderController, parsing eid and snoozeduration with int.Parse and passing the current user's AgentID. A missing or malformed value will then throw. That is consistent with how other handlers here treat required fields.

The three pickers need new code. Both agent pickers return the same shape: agent id, name, account name and domain. They differ only in the last column. The new-ticket picker wants the agent's user id, while the subscriber picker echoes back the posted subscr type. So I write one PickAgents that takes a function for the last column, instead of two near-identical methods. It requires the caller to be an agent, loops over the id list in agentid, and joins htblagents to htblusers. The asset picker also reads its ids from agentid, probably because the shared picker script posts the list under that name. It returns each row's item array of id, name, icon and domain. The article picker loads the cached article by kbid. It refuses the request unless the article exists, has a category, and that category allows user access, then returns the article's id and name.

For edge cases: an id with no matching row adds nothing to the answer rather than failing, so a stale selection simply drops out. A null article or category has to be checked before UserAccess is read, so the order of the conditions matters. The subscriber column comes straight from the request and does not depend on the row.

For history, AddHistory should take an optional noteid and write it into htblhistory.noteid alongside agentid2 and action. Because it defaults to null, existing callers keep their behaviour. EditDescription currently logs type 6, which should be 46 for a description change. The event and merge saves in the other page move to 8 and 9 in the same spirit. That page also gains ticket-for-event selection and clearing notifications. Event info entries can carry no due text, so the translation of that text has to tolerate null.

A test should check several things. Description edits should write typeid 46. A history line added without a note should store a null noteid, and one added with a note should store it. The agent picker should return five columns per agent with the right last value for each action, and should refuse non-agents. Unknown ids should produce no rows. The article picker should reject articles whose category denies user access or that have no category.